The board that shows the selected role and pet loops over the player and pet config lists with a loop variable named "ppp". The same kind of meaningless name (ppp, ggg, fff, One/OneTwo) turns up in several other scripts. These names say nothing about what they hold, so the loops are hard to read and easy to mix up with the nearby "p" that holds the loaded prefab. The variables should have descriptive names that match what they hold. Behaviour must stay exactly the same.

In MainGameBoard the role setup destroys m_Role. It then goes through GlobalConfigData._Players and, for the entry whose ID equals m_CurrentSelectRoleID, loads "UI_Prefabs/" plus its PrefabName and instantiates it at m_RolePos with z fixed at 5. The pet block does the same over GlobalConfigData._Pets when m_CurrentSelectPetID is not 0. Both loops call their element "ppp", while the loaded object is "p". That makes "ppp.PrefabName" and "p" look closely related when they are different things: one is a config entry, the other is a loaded asset.

I'll rename the loop variables to "player" and "pet", after the types they iterate. I'll leave "p" alone in this file to keep the edit minimal. It lives only inside the if-block, so it doesn't collide with the new names. I won't restructure the loops or fix the known quirks, such as m_Role staying destroyed when no ID matches, because this is a naming cleanup. Mixing behaviour changes into it would make review harder.

The same cleanup applies elsewhere, so I'll rename in those places too. In PlayerData.GetPlayerInformation, ppp becomes player. In TaskGiftBoard._init, ggg becomes gift and fff becomes progress. In GameSprite, One/one and OneTwo/oneTwo become prefab plus goodie or enemy. Each rename stays inside its own scope, so nothing outside should notice. A compile check covers most of the risk. Beyond that, entering the main board with a selected role and pet should still spawn the same prefabs at the same positions, and no pet should appear when the pet ID is 0.